When the start level is booted the way the program boots it, the level does not come up in a usable state. Nothing in the level scene's context instantiates assets through that scene's container, so HUD buttons and the bear's tools lack the bindings they need. There is also no camera looking at the battlefield. Tests that start the level, buy and drop a unit through the HUD, and tap cells need a working level with a main camera over the grid and properly injected level assets.

Right now the StartLevel scene builder only runs the scene context with LevelInstallers: windows, debug, level, level database, units, bear logic, editor and tutorial. The level's prefabs are instantiated through whatever asset provider is bound, and it is probably the project-level one, so HUD buttons and bear tools are built without the scene container's bindings. The builder also creates no camera. Anything that depends on Camera.main, such as turning a tapped screen point into a grid cell or LeanTouch finger input, has nothing to work with.

My fix is to add AssetManagerInstaller to the front of LevelInstallers. The level then gets its own asset provider, bound in the scene container, and that provider instantiates with the level's bindings. It has to come first so the installers after it resolve the scene-scoped provider. I also want a small BuildLevelScene method. It creates a "Main Camera" tagged MainCamera, places it at (7.5, 20, 7.5) looking straight down with a 90° pitch, adds a Camera, and then runs the scene context. The centre comes from the grid's 15x15 cells starting at the origin. I am not putting the camera into an installer because it is scene geometry and not a binding, and the other scene objects (grid, base, spawners, battlefield collider) already come from installer data. I still need to check that AssetManagerInstaller can safely be installed twice, once in the project context and once in the scene, without rebind conflicts.

Tests should start StartLevel through GameHost and press a buy button to drop a unit on a free cell. They should check that the selection panel's upgrade and sell buttons work, and that tapping a cell selects the unit. Tapping depends on the camera's placement.